The cache lookup helper in the news client services is called `SendRequestToCache`, but it only reads a stored response by key and never sends anything. The name misleads readers about what happens on the cached path. It should be renamed to say it reads from the cache, with the same behavior everywhere it is used.

In this service, when `fromCache` is set, the code calls `SendRequestToCache` with either the built `requestUrl` or a `cacheKey`. It gets back an `Article`, or null when nothing is stored. On a null result from the `cacheKey` lookup, and only if `noCacheLoadFromWeb` is set, it falls back to `_httpClient.Get`. Next to it sits a writer that calls `_requestCache.Put(key, response)`. So the helper is purely a read, and the name suggests a network call or a write. A similar string-returning helper in another service has the same misleading name.

I'll rename both to `ReadFromCache`. That pairs clearly with the put-side method and keeps each signature and return type as it is. A pure rename leaves behavior alone, so no new test is needed. The build itself confirms that every call site is updated. I still need to search the other changed services for any remaining callers of the old name before finishing.